Several spots in the Google Play integration put a value into a local variable that is used once or never, for example a notification manager used only to cancel, or unused results from sending messages. The code should be tidied so it reads more directly, with no change in behaviour.

In this file, the method that cancels a local notification builds the intent and pending intent for LocalNotificationReceiver and cancels the alarm through AlarmManager.FromContext. It then stores NotificationManager.FromContext in a local only to call Cancel(id) on it. The alarm cancel line already chains the call in one expression. I want the notification cancel to read the same way, so I inline it and the local goes away. The same id and activity context are used, so the behaviour stays as it is.

This is part of a wider cleanup. The same pattern appears elsewhere: the invite dialog is stored and then shown, an unused `result` holds the SendReliableMessage and SendUnreliableMessage calls, and `x` holds the awaited AcceptInvite. I fold each of those too. No new test is needed. Existing behaviour, meaning that cancelling clears both the alarm and any shown notification, should still hold.